The birth notice printed from the DT07 template comes out wrong. Where the birth date should appear in words, it shows the numeric date followed by a stray "1". The mother's name fields show the child's name with "Me" appended. Ethnicity and nationality fields for the parents are probably hit the same way. The printed notice should show each value in its own placeholder.

In_DT07_636 fills the template by chaining plain substring Replace calls on a StringBuilder. The existing comment already warns that a shorter key that runs first also consumes any longer key beginning with it, and the chain does exactly that. "#NS_TEXT" runs before "#NS_TEXT1", so the date in words never lands. "#HoVaTen" runs before "#HoVaTenMe", and "#DanToc" and "#QuocTich" run before their Me/Cha forms. I could rename the keys or switch to boundary-aware matching, but that would mean touching the templates. Reordering the chain fixes it in place.

I'll put "#NS_TEXT1" ahead of "#NS_TEXT". I'll move "#HoVaTen", "#DanToc" and "#QuocTich" after all the Me/Cha replacements, and reword the comment to describe the new order. The other keys don't share prefixes, so they can stay where they are. A test should render a template containing both "#NS_TEXT1" and "#NS_TEXT", and both "#HoVaTenMe" and "#HoVaTen". It should assert that the output has the date in words ("ngày … tháng … năm …"), the raw date, the mother's own name and the child's name, in that order.